Three test classes for paddle power-ups, ball power-ups and weapons each define their own private helper. The helper loads a power-up prefab from Resources, instantiates it and triggers it against a paddle. The copies differ only in the folder prefix they hard-code: PaddlePowerUpTests uses "PowerUps/Normal/", WeaponTests uses "PowerUps/Super/", and BallPowerUpTests takes a path under "PowerUps/". Because of this duplication, a test can't easily use a power-up from another category, and any change to how a pickup is simulated has to be made three times. There should be one shared way to pick up any power-up by its path.

Each test class currently has its own static Pick. All three copies call Stage.Trigger on Object.Instantiate of Resources.Load<GameObject>, passing paddle.gameObject. The only difference is the prefix. PaddlePowerUpTests builds "PowerUps/Normal/" + name, WeaponTests builds "PowerUps/Super/" + name, and BallPowerUpTests already takes "PowerUps/" + path, with callers writing "Normal/..." or "Super/...". All three classes derive from EngineTest, which already holds shared helpers such as TheBall. The natural fix is to move one protected static helper onto the base class.

I'll follow the general form BallPowerUpTests already uses, where the caller passes the path under "PowerUps/" including the category folder. Keeping the per-class prefixes as optional parameters, or as separate Normal and Super helpers, would keep the split that makes mixing categories awkward. Spelling out the category at each call site also makes the prefab location explicit. The shared helper goes in EngineTest as PickUp. It needs UnityEngine.Object spelled out in full because the base class also implements IDisposable. That file probably uses System, which would make a bare Object ambiguous with System.Object. The exact using directives still need a look.

In PaddlePowerUpTests every call becomes PickUp("Normal/" + ...). That includes the loop over FasterPaddlePowerUp through BottomSafe, the overlapping BottomSafe and Glue calls, and the ExtraLife calls. In WeaponTests, RocketPowerup and BlasterPowerup become "Super/..." paths. In BallPowerUpTests the call sites only change name, since their strings already include the category. No behaviour should change, so the existing assertions stay as the check: paddle speed 23 and size 3, barrier and glue still active after overlapping pickups, lives reaching 4 and then 5, rocket and blaster effects becoming active, and ball scale and speed values. A wrong prefix would show up as a null from Resources.Load and a failing test, so these tests also confirm the paths.